In the Gmis.Scheduling page, clicking a pager link on the second grid, dgData1, does nothing. It should move to the requested page, the same way paging already works on the first grid, dgData. Without this, users can only see the first page of that grid's records.

In InitializeComponent, dgData1 has handlers for ItemCreated, EditCommand, SortCommand and UpdateCommand. Nothing handles its PageIndexChanged event, so a pager click posts back and the grid stays on the same page. There is already a dgData_PageIndexChanged handler, presumably wired to dgData. The simplest fix is to attach that existing handler to dgData1.PageIndexChanged, using the same DataGridPageChangedEventHandler pattern as the other grid events. That avoids writing a near-duplicate dgData1_PageIndexChanged method.

The catch is that I still need to read dgData_PageIndexChanged before relying on it. If it sets dgData.CurrentPageIndex directly instead of using the source grid, or rebinds only dgData, then dgData1 would still not change page, or the wrong grid would move. In that case the handler needs to cast its sender to DataGrid, or I should write a separate handler after all. I also need to check that dgData1 has AllowPaging turned on. A test should page through dgData1 and confirm that its page index changes and that dgData's page index does not.